Two rider behaviours have no tests. The first is a ragdoll description that contains comments and uses layout joint offsets: the head should end up at the joint those offsets define. The second is playback asked for a time past the last keyframe, which happens when a replay's length comes from another recordable: the rider should stay on that last keyframe. Regression tests should fix both behaviours in place so later changes cannot quietly break them.

For the layout case I want to go through the real path. That means unloading the scene and calling Scene.loadScene with the slope, a ragdoll description file and the head sprite, instead of testing a parser alone. This also checks that comments in the description don't break loading. The description needs a body and a head. Its layout should set myJointOffset "0 0.5", which puts the joint at half the body's half-height, and parentJointOffset 0.5, which puts the head's joint end at half its own half-height. That test data file probably still has to be written, and I need to confirm FileFinder.getFullPathTo finds it under Data. The head is built upside down on an upright body. So its centre should sit 0.5 × 0.28 + 0.5 × 0.14 = 0.21 above the body's centre, with no sideways shift. I'll compare the offset between the two physics bodies using three decimal places, which allows for float error in the joint setup.

For playback, I'll add a keyframe at time 0, step 50 frames, and add a second keyframe at 0.5. I'll read the body position at that moment, step another 50 frames so the rider moves away, and then call setPlaybackTime(1.0f). The test should require Rider.Position to equal that recorded position exactly. Exact equality catches any extrapolation or clamping error that a tolerance would hide. It does assume that Rider.Position reports the body part's position, and I need to check that this is true.